A grid bound to a FastView goes wrong as soon as the underlying table changes. The view hands the table's ListChanged notifications straight to the grid. Those events carry the table's row positions and name the table as sender, so the grid acts on the wrong rows or misreads its own count. A bound view should stay consistent with its filtered rows when the table gains, loses or re-sorts rows.

Right now the IBindingList.ListChanged accessor on FastView attaches each subscriber directly to this.rows.table.ListChanged. So a grid bound to the view receives the table's events unchanged. The sender is the table, and NewIndex is a position in the table's row list, not in the view's matching list. After a RemoveAt on the table, the grid removes whatever sits at that index in the view. The grid can also index past the view's end, since the view holds fewer rows. There is a second problem: the subscriber is attached to the table, so removing it depends on the table's delegate list. Nothing marks the view itself as having listeners.

I'll keep a private listChanged event on the view. While it has at least one subscriber, the view listens to the table through a single table_ListChanged handler. That handler is attached when the first subscriber arrives and detached when the last one leaves. Translating table indexes into view indexes would mean working out where a row sits or sat in the view. The view may or may not hold that row, and for a removal the row is already gone. So any event with NewIndex at or above zero goes out as a Reset with index -1. Events without a position pass through as they are. In every case the view is the sender.

This depends on the view's own row list being current when the grid rebuilds. That probably explains why the table now raises RowChanged before signalling in the sorted-insert path, and puts indexes ahead of other RowChanged handlers. A test should bind a grid to a filtered view, remove and add table rows (including under a sort), and check the grid shows exactly the view's rows and count.